The snapping toolbar's opacity bindings cast each value to bool before picking an opacity, as in ((bool)v) ? 1.0 : 0.65. The bound properties FinalPoint, MiddlePoint, NearestPoint, PointMask and Enabled are already bool, so the cast is noise that makes the bindings harder to read. I want these bindings to read cleanly, with the same behaviour. Mode items stay at 1.0 when on and 0.65 when off, and the master switch fades to 0.8. This is a readability cleanup alongside other tidy-ups in the editor.

In the activation block, each mode button's Opacity (FinalButton, MiddleButton, NearestButton, PointMaskButton) and EnableRef's Opacity is bound one way from a Ref property. Each binding's converter lambda casts its argument to bool and returns 1.0 when true. Otherwise it returns 0.65 for the mode items and 0.8 for the master switch. ReactiveUI's OneWayBind with a selector is generic over the source property type, so the lambda's parameter is probably already typed bool. If so, the cast does nothing and only adds parentheses.

The fix is to drop the cast and write v ? 1.0 : 0.65 and v ? 1.0 : 0.8. I'm keeping the lambdas inline rather than pulling out a shared converter. That would be tidier with five near-identical lines, but the two fade values differ and the comments above explain each one. Inline lambdas keep those comments next to the numbers they describe. The one thing to check is that each of these Ref properties really is a plain bool and not a nullable bool or an object. If one were nullable, removing the cast would not compile, and compiling is the check I rely on. Nothing outside these lines should need to change. The view model change that goes with this is a similar cleanup, using Splat's extension-method call instead of spelling out DependencyResolverMixins.

Behaviour should stay exactly the same. A test, or a quick manual check, should confirm that toggling each mode gives 1.0 when on and 0.65 when off. It should also confirm that toggling Enabled moves EnableRef between 1.0 and 0.8.